The Quartz job factory resolves every job from the root service provider, so scoped dependencies outlive a run and are never disposed. The assembly scan also picks up abstract IJob types. Each run should get its own disposed scope, and only concrete jobs should be registered.

Right now QuartzFactory.NewJob calls GetService on the root provider. ReturnJob only disposes the job if the job itself is IDisposable. Anything the job pulls in as scoped is therefore resolved from the root and kept alive for the whole process. I want NewJob to create a scope, resolve the job from it, and remember the scope keyed by the job. ReturnJob then removes that entry and disposes the scope, which also disposes the job if the container built it. Jobs can fire concurrently, so the map needs to be a ConcurrentDictionary. The AddQuartz scan matches any type implementing IJob, abstract ones included. Registering those would fail at resolve time, so it should skip IsAbstract types.

For the test fixture, I'll add an abstract BaseJob so the scan filter gets exercised. IntervalJob should record its instances in a locked HashSet, so the test can assert that at least two distinct instances ran. That shows each run got a fresh scoped job, assuming the job is registered as scoped, which still needs a check in AddQuartz. The test should also assert that no descriptor has an abstract ImplementationType. Separately, CacheProvider.Config<T> now requires MemoryCacheProvider, so the fixture startup calls it instead of newing the provider.